The macro-removal form, and the other layer-walking code that works like it, never recognises group layers in the map, and it may fail to find the running ArcMap application. Sub-layers inside groups get skipped. Layers should be detected by the interfaces they support, so nested layers are processed.

Today frmRemoveMacro decides what an object is by comparing its runtime type with an interface type, for example pMap.Layer(intCount).GetType Is GetType(IGroupLayer), and likewise for IMxApplication when it scans AppROT. GetType always returns a concrete class, such as a COM wrapper class, and never an interface. So these comparisons are probably always false. The group-layer branches never run, and the AppROT loop may never assign pApp. The fix is TypeOf x Is IGroupLayer and TypeOf x Is IMxApplication. TypeOf asks whether the object supports the interface, which for COM objects means a QueryInterface. I prefer this to comparing against a concrete class, because the casts right after the check already rely on the interface.

There is one edge case. GetType on Nothing throws, while TypeOf on Nothing simply gives False. In the first layer loop, pLayer is tested but is not assigned from intCount in the lines at hand, so that still needs a look. The same pattern appears in several other modules and forms, including the IRasterLayer check, and all of them should change together. A test should pin down two things: a map holding a group layer has its sub-layers visited, and a running ArcMap instance is found in the ROT.